The recorder class no longer builds or works end to end. WebM recording never encodes any frames. RAM recording cannot accept plain 8-bit or 16-bit gray frames. The RAM buffer time limits from the settings are not applied. Several calls point at format helpers and a RAM-mode name that have since changed. I want a WebM recording to produce a playable VP8 video that holds each frame at its capture time. Callers should also be able to ask for export at a forced frame rate, and gray frames should be recordable into RAM. Video and RAM recording are core features, so this matters.

Right now the recorder's start path already calls createRamRecorderTimeLimits(_settings) when it reconfigures the RAM recorder. The five-argument storeRamGray16 forwards to a six-argument overload that takes a big-endian flag. Neither target exists in this class. The WebM branch relies on _vpxEnc, _nameService and the first-frame bookkeeping, but nothing turns an incoming bitmap into an encoded frame. The code also still refers to FourCcMap for format parsing and extensions, and to RamRecordingMode.SinglePass, and both no longer match what the rest of the project provides. Everything needed to finish the class sits around these holes. The job is to fill them, not to redesign anything.

For RAM gray input I add storeRamGray8 and the full storeRamGray16 with the same shape as the other store methods. Each one bails out unless _dst is Dst.Ram, and requires a live recorder, an active recording, no errors and no triggered auto-save. It honours doSkipThisFrame by returning true without storing, and counts _framesSaved only when the recorder accepted the frame. Any exception sets _hasErrors and _ramSaveException and returns false. The buffer-side storeGray8 and storeGray16 copy xRes*yRes pixels straight across, so the input is probably expected to be tightly packed. A caller with padded rows would need a look.

The WebM encoder gets a storeFrameToVideo helper, meant to be called with _vpxEncMutex held. On the first frame it creates the save directory and records _timeTickFirstFrame. It checks the directory against the forbidden folder, which throws when it is blocked. It then names the file the way the first image of an image recording would be named, updates the settings log and opens the encoder on that bitmap. Every frame then passes the current average-fps hint to the encoder when one exists, updates _timeTickCurrentFrame and encodes with an end time of -1, because the frame's end is not known when it arrives. The hint is a double written with Interlocked.Exchange elsewhere, so I read it with CompareExchange(ref x, 0, 0) to stay consistent.

Forced frame rate is a separate int that setFixedFrameRate sets, with 0 meaning frame timestamps. I apply it through enableFixedFpsMode(_fixedFps, 1) only right after the encoder opens on the first frame. I could push it into the encoder on every frame, but the mode describes the whole file. That means setting it after recording has begun has no effect on the current file. The field is reset to 0 in the constructor.

The time limits helper maps each settings value in seconds to a boxed uint, and treats 0 as undefined (null). The continuous limit is filled only for ContinuosRingBuffer mode. The format helpers move to Module1, a name whose meaning is unclear but which is where they now live. SinglePass becomes SinglePassRecord in all three places. stringToImgFormat becomes internal so other code in the assembly, probably the RAM buffer or tests, can use it.

A test should record a handful of gray 8-bit frames to WebM at known timestamps. It should parse the file's EBML structure, check that there is a VP8 track with one block per frame at the matching time offsets, and confirm that libvpx decodes each block. That pins both the first-frame file creation and the per-frame timing. RAM tests should check that gray 8 and gray 16 frames raise the saved count only while recording to RAM.